Condition evaluation in the processor stage fails with a null reference when no file is found for the request. The filter builder reads the file's metadata before it checks whether the file exists. Conditions should still be evaluated without file data when there is no file, so that stages don't crash on file-less runs.

In GetFilterHelper, the filter context chain calls AddFileMetadata(file.Metadata) unconditionally, alongside the user, metadata, frontends, action, stages and item. A few lines later the method has a guard, `if (file != null)`, around AddFilePath. So the null check exists, but it is too late: file.Metadata has already been dereferenced, and a missing file throws before the guard is reached. The existing comment even says this. The fix that fits is to move the metadata call inside the existing guard, together with AddFilePath, so everything file-derived is added only when the file is present. I'll rewrite the comment to match.

The pre-processing stage executor has the same flaw. It calls AddFileMetadata and AddMetadata from file.Metadata before its own file null check, so it needs the same move. A test should run both executors with a null file and assert that no exception is thrown and the filter still evaluates. With a real file, a test should check that file metadata and the file path still reach the filter context.